The failure dialog used across the application's forms is being renamed, so every caller must use the new dialog's name. This form's production-quantity handler, which raises two failure messages (one when the save succeeded but the display refresh failed, and one when nothing was applied), still uses the old name. The call sites need updating so the form builds and keeps showing the same Arabic messages, severities and context strings. Its behaviour must not change in any way beyond that.

Right now, when ApplyProductionQuantityOnEnterAsync catches an exception, it reports through FrmSilaErrorDetails.ShowFailureWithSeverity in one of two ways. If the new quantity was already confirmed, it records _confirmedProductionQuantity and _confirmedProductionItem, clears _productionQuantityPending, and shows a Warning. That warning says the save went through but the refresh did not, and tells the user to reopen or re-read the note. Otherwise it puts OldProductionQuantity back into EntajFatoraKmia inside BeginProgrammaticUpdate, clears the pending flag, and shows an Error with ex.Message.

The dialog class is being renamed to FrmVelratoErrorDetails across the project. FrmGarmetraAmal, FrmHospitalRoom and FrmEiada are all moving to that name, FrmGarmetraAmal for both ShowFailureWithSeverity and ShowOpaqueFailure and the other two for ShowOpaqueFailure. This form has to follow, or it points at a name that is going away.

I'll change only the class qualifier. The user text, the exception, the "FrmFatora.ApplyProductionQuantityOnEnterAsync" context string, the owner, the icon and the trailing empty argument all stay exactly as they are. I won't add a local alias or wrapper, because that would make this form differ from the other callers for no gain. The state updates around the calls, and the later reselect guard that checks document, connection and closing state, stay as they are. I should search the rest of the project for any remaining FrmSilaErrorDetails references, including designer files and other methods in this partial class.

Nothing behavioural needs new tests. A build confirms the rename. A quick manual check of both branches, save-then-refresh-failure and failure-before-apply, should show the same message and icon as before.